The photo upload in the product manager has three problems. When some of the chosen files cannot be read or saved, it still reports that every file was uploaded. When a product code exists both with no customer and with a named customer, the image directory can be attached to the wrong product entry, here the customer-less one. Switching between products also leaves the previously loaded slide images in memory. The upload should report how many files actually failed, should attach images only to the exact product that was selected, and should release the old slide images.

In the upload routine, each selected file is loaded and saved as a numbered .jpg inside a try block. Failures are swallowed, and the final message always reports ofd.FileNames.Length as uploaded. I will keep a counter that goes up only after img.Save succeeds. If the counter falls short of the file count, I show a warning titled "上传失败" that gives the saved count and the number that could not be read or saved. Otherwise the existing success message stays as it is.

The product match is `pi.Code == code && (pi.Customer == pkg || string.IsNullOrEmpty(pi.Customer))`. If a customer-less A001 comes before "A001 客户乙" in the list, the loop breaks on the customer-less entry, so the wrong product gets ImagePath. Dropping the empty-customer fallback and comparing `(pi.Customer ?? "") == pkg` gives an exact match and still treats a null customer as empty. This is probably consistent with how pkg is derived, but that derivation still needs a look to confirm pkg is "" for customer-less products.

LoadSlideImages replaces _cachedSlideImages without disposing the old images. I will dispose each non-null image first. This is only valid because callers go on to call ShowSlide, which swaps pbProduct's image, so the picture box does not keep painting a disposed bitmap. I will leave a comment noting that assumption.

Tests should check three things. After a product switch, the old cached images throw when accessed. Uploading one good and one bad file to the third A001 shows the "1 张无法读取或保存" text. Only that product gets ImagePath, and it holds a single 00.jpg.